In the window class-name and window-title helpers, the local that holds the buffer size is called `num`. The name says nothing about its role, so a reader has to trace it to learn what it is. It should be renamed to make its purpose clear, and behaviour must stay exactly the same.

Both helpers follow the same pattern. They pick a size, allocate a StringBuilder with that size, and pass the same value as the max-count argument to the Win32 call. Then they trim with ToString(0, length). The class-name helper uses a fixed 256. The title helper uses GetWindowTextLength plus 2. The comments above each one already explain what that value means, but the variable itself is called `num`. That hides the fact that one value serves as both the builder's capacity and the nMaxCount limit. Renaming it to `capacity` states that link directly.

This is a pure rename, done the same way in both methods. I am deliberately not pulling the 256 into a shared constant or merging the two helpers, so that every value and call stays exactly as it is. `num` is local to each method, so nothing outside them is affected. No new test is needed. Existing coverage, if any, should still show an empty string when the call fails and the full title when it succeeds.